The location search test only checks the empty-term alert and a city search, so two behaviours go unprotected: choosing a status from the status list and clearing it with Reset Defaults, and the search card emptying its fields when the user comes back from a result. The equipment paging test also expects a 25-row screen, then 32 rows, then "All Results Shown" on three separate waits, which ties it to step-by-step timing instead of the end result. The tests should cover the missing behaviours and check the settled paging outcome.

Today the location test types Seattle into the field whose index is one past the number it reads from the "City" label and runs the search. I want it first to tap ic_add_circle, expect a ListItemsPage titled "Status List", pick the Inactive radio row and confirm with Ok. Back on the card the label should read "Inactive". Tapping Reset Defaults should then report "No Status selected". I also keep the city index in a variable instead of computing it inline, because I need it again at the end. After opening North Depot I go back once to the results and once more to the card. That screen should show the city entry at that index as an empty CustomKeyboardEntry, which proves the fields are cleared for the next search.

In the equipment test, every wait is currently treated as one paging step: 25 rows, then 32, then the end marker. Paging comes in pages of 25. The last visible row asks for the next page of 7, and the request after that returns nothing. Asserting the 25-row state in between adds no real value and makes the test depend on when each wait returns. So I check only the results header on the first wait, let the next wait go unexamined, and on the one after that assert 32 rows, no GEN-02, and "All Results Shown" together on the same screen. That pins down both the total and the end of the list without relying on the intermediate state.

These tests open pages that touch the database. The teardown that clears SQLiteDatabaseBase.Database should probably also reset SQLiteAndroid.Opened, so that the next test class really opens its own database rather than seeing a stale flag.